The rule for "which network period is active today" is copied as a raw subquery into several data-access queries: the wholesale store info, the index data, the active period lookups. Any change to that rule has to be made in every copy, and the copies could drift apart. The rule should be defined once, and every query should use that one definition.

Right now the wholesale information query builds an active_period CTE. It picks from network_period where CURRENT_DATE is between start_date and end_date, ordered by start_date DESC, id DESC, limited to 1. It then filters approved purchases by that id. The same selection, with the same ordering and tie-break, is repeated in the index data query, in the method that returns the active NetworkPeriod, and in GetActiveNetworkPeriodId. The duplication is the problem: four places have to agree on the overlap and tie-break rules.

I am pointing every query at a single database view, active_network_period, and dropping the inline copies. Other options were a C# helper or a shared SQL string fragment. A view fits better because the callers use the rule as a subquery inside larger SQL. The view needs id, name, start_date and end_date. It has to keep the LIMIT 1 and the ordering so that the scalar subqueries never see two rows. It is probably added in a migration, which still needs checking. Tests should pin down overlapping periods, where the newest start_date wins, and a day with no active period, where the results are null or zero counts and amounts.